In the serial-port connect handler, the WMI class object for Win32_SerialPort is stored in a variable called `registry`, which misleads readers into thinking the Windows registry is involved. The port-matching conditions also wrap `kvp.Key` in needless parentheses, which makes them harder to read. This is a readability cleanup: it should make the code clearer without changing which ports get assigned.

In `btn_connect1_click` I build a `ManagementClass` for "Win32_SerialPort", enumerate its instances, and fill `PortsTable` with each object's Caption. I then loop over the pairs and match captions containing the "Silicon Labs Quad CP210" prefix plus "Interface 2", "Interface 0" or "Interface 1". Those matches set `serialPort1`, `serialPort2` and `serialPort3`, following the comment's mapping to the flash controller, FM and MC. The local is named `registry`, but it is a WMI class handle and has nothing to do with the registry. Anyone reading the enumeration loop could misread where the port list comes from. I'll rename it to `serialPortClass`, which says what it is, and update its one use in the `foreach` over `GetInstances()`.

While I'm in here, the conditions wrap `kvp.Key` in parentheses like `(kvp.Key).Contains(...)`, which adds noise and does nothing. I'll drop them so the three conditions read plainly. I'm keeping the three separate `if` blocks and the caption-substring matching as they are, because restructuring the matching is a behavioural change and out of scope here. Nothing else needs to change, since the variable is local. Behaviour should be identical, and there is little to test beyond checking that the same captions still map to the same ports.